The coin/pickup script that adds to the player's score keeps a private string field, textconverter, whose only job is to hold the converted score for an instant before it is copied into the points label. The field is cleared in setup and rewritten in every pickup branch, which adds noise to an already repetitive handler and suggests the value matters elsewhere when it does not. Please tidy this up so the score label is updated directly from the current point total. Scoring, label text and pickup removal should behave exactly as they do now.

Right now FireBallCoin holds an int pointnumber and a string textconverter. In the setup method, after fetching the Text component for ScoreText, it sets textconverter to string.Empty. Then in the collision handler there are many nearly identical branches. Each one adds to pointnumber, with a plain increment of 10 in the else case. It then assigns pointnumber.ToString() to textconverter, copies textconverter into points.text, and destroys col.gameObject so the pickup cannot be counted again.

The field is only a relay. It is written just before it is read, in the same block, and nothing else in the parts I am touching reads it. Keeping it as class state implies it carries meaning between frames or collisions, which it does not. The initial empty string is never observed either, because every read follows a fresh write. I should still search the project for any other use of textconverter before deleting it. It is private, so any use would have to be inside this class.

The smallest honest fix is to drop the field and its initialization and assign pointnumber.ToString() straight to points.text in each branch. The repetition of the branches suggests a bigger refactor: pull the increment, the label update and the Destroy into a shared helper, or collapse the tag checks. That would change the structure of the handler and the conditions that pick the increment. I am not re-verifying those conditions here, so I will keep this a pure removal of dead state and leave the branch logic as it is.

The edge cases are all about equivalence. ToString on the int gives the same text whether or not it passes through a field, so the label content is unchanged. The order still runs from increment to label update to Destroy, so the label reflects the new total before the object goes away. The ScoreText GetComponent line and its comment stay as they are, as do pointnumber and firsttime. Nothing outside this file needs to change, because a private field has no external callers or serialized Inspector slot.

A test, or a quick play-mode check, should confirm that after a pickup collision, points.text equals the decimal string of pointnumber. It should check this for the else case that adds 10 and for the other increment path, check that the pickup object is destroyed, and check that repeated pickups accumulate correctly in the label.